When a multi-byte UTF-8 character, such as an accented letter or a non-Latin script character, arrives split across two writes to the logging stream, the log shows replacement characters where it should show that character. Log output should keep such characters intact, whatever write boundaries the caller uses.

Today `Write` decodes every chunk on its own with `Encoding.UTF8.GetString(buffer, offset, count)`. When a write ends partway through a multi-byte sequence, the trailing bytes are invalid on their own and turn into U+FFFD. The leading bytes of the next write are also invalid on their own and get replaced too. The result is appended to `logBuffer`. That buffer already carries incomplete lines over to the next write, but that happens at the character level, after the damage is done. Buffering the raw bytes myself would mean working out where UTF-8 sequences end, which `Decoder` already does.

So I keep one `Encoding.UTF8.GetDecoder()` per stream instance. It holds pending partial bytes between calls to `GetCharCount` and `GetChars`, and it returns no characters for those pending bytes until the rest arrive, which is fine. A sibling stream class has the same bug and probably needs the same fix. One edge case still needs a look: bytes left pending in the decoder when `Flush` runs are simply dropped. A test should write one multi-byte character split across two calls and check that the logged line holds it whole.